When a player gains enough experience to cross several levels at once, the level only goes up by one. It should keep going up until it matches the total experience. Also, a player who reaches the top level should still have that level saved.

Right now the exp-update path compares `expTable[curLevel]` against `DataManager.Instance.GetUserExp()`. If the total is higher, it sets `curExp` to the overflow and increments `curLevel` exactly once. A large exp gain that spans several thresholds therefore leaves the level behind. It only catches up one step per later update. I'll turn that single check into a loop that keeps subtracting and incrementing while the total still exceeds the current threshold. The loop must also check `curLevel < expTable.Length` first, because the index can run off the end of the table once the player tops out.

Separately, the early-return branch for `curLevel >= expTable.Length` shows "MAX" and leaves without calling `DataManager.Instance.SetLevel`. A maxed player's level may then never be written. I'll persist it there too. The popup-level-panel logic after the increment stays as is. It probably needs a look to see whether a multi-level jump should show one popup or several. A test should start from low exp, grant enough for several levels, and check that the level lands exactly. It should also check that going past the last table entry neither throws nor skips saving the level.